The single-file install path has no test for MSI packages. If someone points the wizard at a .msi file with extra arguments, we want it run through msiexec with /i. The review screen and the project's task should show that exact command, so a regression gets caught.

The existing tests drive the wizard: they set targets, fill in controls inside Run, step with Next, and read results through Get, My and Field. None of them covers an installer package. The single-file page (ucSingleFile) takes InstallFilePath and CommandLineArgs. An .msi cannot be executed directly, so it probably has to be wrapped as msiexec.exe /i followed by the path and then the user's arguments. I believe the production code already does this, so I am adding a test rather than changing behaviour. I still need to confirm that the path is not quoted when it has no spaces.

The test targets localhost, sets C:\pkg\app.msi with /qn, and advances two pages to reach ucReviewSingle. It asserts two things: the lblInstallCommand label text, and the ToString of the project's only task action, which gets an "Execute Program: " prefix. Checking both catches any drift between what the user reviews and what actually runs. Using Single() also confirms that exactly one action is produced.